The engine-script test for the idle stick, marker, ghost fire and landing-beam billboard builds every object by hand in an empty world. So it proves the scripts work alone, but not that the playable level contains them or wires them correctly. A level that is missing one of these objects, or has it misconfigured, would still pass. I want the level build to include these scripted objects, and the test to load the real level and check them there. I also want the idle animator to draw from the level's full set of idle states.

Right now the test creates an Animator plus a Stick, and it drives an IdleStateMachineBehaviour directly through OnStateMachineEnter with three states. It also makes a Marker at height 2, a GhostFire with its own Renderer, a head transform and a positionOffset of (0,0,1), a rotated Camera and a LandingBeamBillboard. Then it steps the host and checks forward vectors, the texture offset and the fire position. None of that touches the scene, which is the whole gap. If the level builder never adds these objects, the game silently lacks them.

My plan is to move object creation into the scene builder, in a helper called from BuildLevel before the Global setup. It adds a "Main Camera", a "Marker" at (0,2,0), a "GhostFire" with a Renderer and a "GhostHead" transform, a "LandingBeam", and a "Stick" animator whose behaviours list holds an IdleStateMachineBehaviour with states 0 through 9. The test then calls SceneManager.LoadScene("LevelPark") and finds objects by name or type. It uses Camera.main instead of a camera it made itself, and I still need to check that Camera.main resolves to the object named "Main Camera". I'd rather trigger the idle pick the way the engine would than keep calling the behaviour by hand. So the test toggles animator.enabled off and on, which should fire the state-machine enter on the attached behaviours. I still need to confirm the host does that.

The expectations shift with the real setup. With ten states, 200 draws should hit all ten values, so I check the count rather than list them. The sad branch should still give {1, 8, 9}, because that comes from the Stick, not the state list. The scene's ghost fire sets no positionOffset, so the expected position loses the +1 on z: (1, 2.5, 3) instead of (1, 2.5, 4). The head is moved to (1,2,3) through fire.ghostHead, so the test depends on the scene having assigned that reference. A null there should fail loudly. The marker and beam checks stay as they are.

Outside the test, I'll have the demo program print the marker's height and the stick's current idle value after its 600 steps, next to the HUD line. That gives a quick smoke check that the level objects exist at runtime. The test should pin down that each object is present and found, that re-enabling the animator picks idle values across the full range, that sadness narrows them, and the same frame-by-frame results as before apart from the offset.